Filter values in search queries are mangled when they look like numbers. A long numeric code such as "123456789012" loses digits. "007" is sent as 7. On a comma-decimal device, such as a German locale, "12.5" is not read or written as 12.5. Searches then miss series they should match. A filter value should go out exactly as written: unquoted when it is a plain number, quoted otherwise, whatever the device culture. Separately, the query that updates a product's vsb media link names the wrong table in its WHERE clause, so that update does not target the right row.

Today, both the series filter builder and the category filter builder run each value through float.TryParse with the current culture. If the parse succeeds, they emit output.ToString() unquoted; otherwise they wrap the raw value in quotes. This happens in four places: the single-value case and the "or" group loop, in each of the two builders. The re-formatting is deliberate, since the old comment says "12.0" is sent as 12. That is the root of the trouble, because the value that reaches the server is the float's rendering, not what the user picked.

There are three separate failures. A float holds only about seven significant digits, so a twelve-digit code comes back rounded, probably in exponent form. Leading zeros vanish, so "007" turns into the number 7 and no longer equals the stored string. Both the parse and the ToString follow the current culture. Under de-DE the dot is a group separator, so "12.5" is probably misread. Any fractional result is written with a comma, which is not a JSON number at all. Values like "NaN" may also parse as floats and go out unquoted.

I want to stop re-formatting and send the original text whenever it already is a JSON-style number. I'll parse with decimal instead of float, because decimal keeps every digit and its scale. The parse uses NumberStyles.Float and CultureInfo.InvariantCulture, so the device locale no longer matters. I then accept the value as a number only if output.ToString(CultureInfo.InvariantCulture) equals the input exactly, and in that case I emit the input itself. Another approach would be to keep float and just pass the invariant culture. That still loses digits on long codes and still strips leading zeros, so it only fixes one of the three failures. A hand-written regex for JSON numbers would work, but the round-trip check is shorter and uses the framework's own rules.

The round-trip rule settles the edge cases. Because decimal keeps trailing zeros, "12.0" stays "12.0" and goes out as the number 12.0; the old behaviour of collapsing it to 12 goes away, and the comment needs rewriting to match. "007", "+5", " 5" and "1e5" all format differently from their input, so they go out quoted, and I think quoting is the right call for anything that is not plainly written. Negative numbers such as "-3" round-trip and stay numeric. Text like "abc" and "NaN" fails the decimal parse and is quoted. Values too large for decimal also fail the parse and fall back to a quoted string. I'll add the System.Globalization using for these calls.

In the same file, UpdateProductVsbMedia updates product_vsb_media but filters on the vsb_media table's id column. That points the WHERE at a table the statement is not updating. It should filter on the id of the updated table. A bare `id` is unambiguous inside a single-table UPDATE, so I'll use that. The colour-parsing helpers elsewhere are being fixed for culture at the same time, so the locale issue is being handled consistently.

A test should switch CurrentCulture to de-DE and build a category query with a twelve-digit code. It should check that the code appears unquoted with every digit. It should also combine a "12.5" width filter with existing filters and assert that 12.5 appears with a dot. The test must restore the culture afterwards. It is worth also asserting that a leading-zero value comes out quoted.